The fox-and-cheese sliding puzzle has two faults. After a vertical slide, especially a downward one that should wrap a column's bottom piece to the top, a piece can end up off its board slot, so the board no longer lines up. Also, once the puzzle is solved, the player can still drag pieces and scramble the finished board. Every slide should leave all pieces exactly on slots, and a solved puzzle should stop accepting input.

Each shift starts one position tween per moving piece, all lasting 0.3 seconds. A vertical shift adds a third tween, for `index3`. `PrepareNext` hangs off the `index2` tween, which is created before the `index3` one. `PrepareNext` snaps every piece and its copies onto the board slots. With equal durations, the `index2` tween probably finishes, and runs the snap, before the `index3` tween's last update in the same frame. That last update then writes its own target position over the snapped one. After a wrap-around slide, the piece is left where the tween aimed it, not in the slot the snap chose.

The fix is to create the tween that carries the callback last, after the optional vertical tween, so the snap runs after every tween has written its final value. The alternative is a separate delayed call or a longer duration on one tween, but that adds timing guesswork. Reordering keeps the "one duration, one callback" idea and only fixes which tween owns the callback. The comment needs rewording to say why the last-made tween is used.

For the solved state, the comment claims the win branch runs only once because the state moves on. Nothing in this method stops input, though, so further drags can still move pieces. I'll set `userInteractive` to false in that branch and update the summary and comment to match. Tests should check that every piece sits within a tiny tolerance of a valid slot after each slide, including a downward wrap. They should also check that a slide after solving leaves the board at 1 to 6.